Element-wise XOR on float arrays, and on every other numeric element type, does not compute its own per-element rule today. These workers take all behaviour from the broadcasting base. Each type should give logical exclusive-or: true exactly where one operand is nonzero.

The float XOR worker, Single, currently adds nothing to BroadcastingLogicalBase except a shared Instance, and its comment says all behaviour comes from the base. The element-wise decision therefore lives outside the type-specific class, or probably in a generic default that does not express XOR. I still need to check how the base declares Operation. I want each worker to state its own rule as a per-element Operation override, and leave shape handling and broadcasting to the base. Comparing against zero is the natural choice because the elements are numeric. A bitwise XOR would be wrong for floats and would not return a bool.

The same override goes into every sibling worker: the signed and unsigned integers, double, and complex. Complex compares against default(complex). The class comments shrink to "the base broadcasts". For float, NaN compares unequal to 0, so it counts as true, while -0.0 equals 0 and counts as false. Tests should cover the four zero/nonzero combinations, NaN, -0.0, and a scalar broadcast against a matrix.